The routine that builds the phone-side SQLite database does its ordinary string and date work through a set of oddly named helper classes. It creates and appends to string builders, joins string arrays, reads the current time, compares strings and picks a table from a data set, all through these classes. Reading or fixing the routine means looking up what each wrapper does. I want these steps written as plain .NET framework calls, here and in the sibling data-access classes that share the pattern. The SQL sent and the method's return values must not change.

The method creates a series of tables and indexes in one buffer, `StrCreatTableBasic_InfoSqlite101`. For each statement it truncates the buffer with `SingletonSentinel139.SetLength` or starts a fresh one, appends fragments taken from `StringTable`, and runs the text through `StaticHolder052.ExecuteNonQuery`. If a result falls below its own threshold, the method returns `dataHaveChanged_` early. None of the basic steps are done directly. A builder comes from `MapleForge.Create()`, each append goes through `Marker068.Append`, and the text is read with `InstanceHolder0132.ToStringValue`. Arrays are joined with `InstanceHolder0523.JoinStrings`, three-part strings with `StringFormatter.BuildSelectSql`, and the time comes from `SingletonHolder0636.Now()`. The `typeid` check uses `InternalHolder122.IsEqual`. The names say nothing about what they do, so a reader has to look up each one.

These wrappers appear to be thin layers over framework members. I plan to call the framework directly: `new StringBuilder()`, instance `Append` and `ToString()`, `string.Concat` for arrays and three-part strings, `DateTime.Now`, and `string.Equals`. I am not putting a new abstraction in their place, because the aim is fewer layers rather than renamed ones. Everything that decides what SQL is sent stays as it is. That covers the `IntConstants` and `StringTable` lookups, the `SetLength` calls, `SingletonSentinel141.FormatDate`, the `SingletonHolder0104.Concat` line, the thresholds and the order of the early returns. Keeping those untouched keeps the change mechanical and easy to review.

Before each swap I need to confirm the wrapper really matches its replacement. `string.Concat` treats null elements as empty strings, so `JoinStrings` and `BuildSelectSql` must do the same. `string.Equals(string, string)` is ordinal and accepts nulls, so `IsEqual` has to behave that way on a null `typeid`. I also need to check that `SingletonHolder0636.Now()` returns local time, since the comment says the stamp records local build time. The riskiest line is the data-set read in the `typeid` branch. Today it runs `DataSetBuilder.SelectFirstTable` and then passes the result and the constant at `331228 + k * 12` to `Marker009.ToDataTable`. I mean to index `Tables` with that constant instead. That only holds if the pair of helpers resolves to the same table, so I must read both before relying on it. `ls_SelectTNData.ToString()` on a string just returns it, which is harmless.

The rest of the method's behaviour does not change. The time-stamp statement still ignores its execute result. `dataHaveChanged_` still changes value after the stamp, so failures before and after it still report differently. The `selectIds`/`tableIds` pairing and the early exit in the push loop are untouched. The buffer is still rebuilt with a fresh instance in the same two places as before.

The same pattern runs through the other data-access classes, which get the same treatment. `SelfHolder037.ToBoolean` becomes `string.IsNullOrEmpty`. `SingletonHolder0142.Split` becomes `check.Split`, and `StringArrayLength.GetLength` becomes `.Length`. `RiverAtlas.Format`, `SingletonSentinel039.BuildSql` and `SingletonSentinel140.Format` become `string.Format`, and `SingletonHolder0636.GetNow()` becomes `DateTime.Now`. Each swap needs the same equivalence check. Once no caller uses a wrapper, it can be looked at for removal, but only after a project-wide search.

A test should record every SQL string passed to `ExecuteNonQuery` during a full build and check it matches the text the old code sent, statement for statement. The time should be fixed or masked so the stamp compares cleanly. It should also make one execute return below its threshold before the stamp and one after, and check that the right value comes back and that later statements are not issued. For the `typeid` branch, it should check that the table handed to `SyncTable` for each `k` is the same one as before.